Some passwords pass the checksum yet decode to values no control can hold: money over 999, an armor level of 4, or country 16. Today decrypt appears to accept these instead of refusing them. They should read "Invalid" and load nothing, like any other broken password.

Right now decrypt decodes the fields into globalValues, reduces tmpChecksum modulo 109, and shows "Invalid" only when that value differs from the stored checksum. Because the checksum is modular, some out-of-range combinations still match. One example is engine 3 with money 1000. Such a password probably fails when it is pushed into the NumericUpDown boxes, or it gets loaded partway. I check the ranges right next to the checksum so the existing early return handles both failures. That way no box gets touched. This is better than clamping later, because clamping would silently load values the password does not really hold. The checks cover money at index 12 and 25, country at 27, and armor at indices 6 to 8 for player 1 and the same fields 13 later for player 2.

The existing corrupted-character test becomes a broader test. It should assert that the 1000-money password reads "Invalid" and that nudEngine1 stays at 0, which shows nothing was loaded.